The SVG image viewer has two problems when the color or fit toggles are flipped. Each re-render of the preview PNG leaks native Skia memory: the large placeholder bitmap is abandoned when "fit" is on, and neither the final bitmap nor the encoded PNG data is ever released. Also, the displayed image can come up blank or broken if the control reads its source more than once, because every read gets the same stream, which has already been consumed. Toggling repeatedly should neither grow memory nor break the preview.

In `SavePng` a 5120×5120 `SKBitmap` is always allocated first. When `fit` is true, the variable is simply pointed at a new, smaller bitmap, and the large one is never disposed. Neither bitmap is disposed after encoding, and the `SKData` returned by `Encode` isn't either. These are wrappers around native memory, so relying on the GC finalizer to free them is slow and unpredictable. Toggling a few times can pile up big unmanaged buffers. My fix is to dispose the placeholder before reassigning, put the encoded data in a `using` declaration, and dispose the bitmap once its bytes are written. I'm deliberately not restructuring the allocation to decide the size up front. That would be cleaner, but it touches more of the method than I need to.

In the two toggle handlers, the code builds a single `MemoryStream` outside the lambda passed to `ImageSource.FromStream`. That lambda is a factory, and MAUI may call it again, for instance when the image reloads after being unloaded and re-added. The second call gets back the same stream, already read to the end, which yields an empty or failed decode. I'll keep the file bytes in a `byte[]` instead and create a fresh `MemoryStream` on each call. This keeps the existing property the comment describes: the bytes sit in memory, so the next render can overwrite the PNG file without affecting the image currently on screen.

It's worth checking whether other places in the project follow the same single-stream pattern. `Util.GCImage` and the `Unloaded` handler stay as they are. To test, I'd toggle color and fit many times and confirm native memory stays flat. I'd also force the image to reload, for example by navigating away and back, and confirm it still renders both with fit on and with fit off.